The horse-care routine stores sim_Error in a throwaway local Action called errorCallback before each of its three walks to a storage building, even though the local is used only once. It is noise in a long step chain. The same habit of wrapping a method group in a temporary delegate shows up elsewhere, for example in mail delivery. The wanted result is tidier call sites with exactly the same behaviour.

In the hay, manure and straw steps, the code builds walkCallback as a lambda that calls sim_WaitMinuteSteps with the current stable and the next step. It then assigns sim_Error to a local Action named errorCallback and passes both to do_WalkToBuilding along with the storage array. The local adds nothing. sim_Error is already a method group that converts to Action at the call site. So I pass sim_Error directly and drop the three locals.

I keep the walkCallback lambdas. They capture sim_care_currentStable.Value and choose the next step, so they cannot be method groups. The mail code has the same pattern: a lambda that only forwards to do_DeliverMail. I replace it with the method group, since do_DeliverMail takes an Instance_Building and fits Action<Instance_Building>. I should still check other walk call sites for the same wrapper.

Behaviour stays the same, including the error path when a storage list is empty. No new test is needed. Existing tests of the care chain and of the no-mailbox fallback should still pass.